Logging through the context fails because the log store is never set up: any attempt to record or read a message for a log context and level hits a missing collection. Every context/level pair should have an empty message list ready from startup, so logging works immediately.

The `_logs` field in `KotrContext` is declared as a nested dictionary keyed by `LogContextType` and then `LogLevel`, but it has no initializer and the private constructor only calls `Init()`. Code that indexes `_logs[context][level]` probably dereferences null or throws a missing-key error. Assigning an empty dictionary at the field fixes only the first level. Nested lookups would still fail unless every caller checks and creates entries lazily.

I prefer to fill the structure once in the constructor by walking `Enum.GetValues` for both enums, so each pair maps to its own empty `List<string>`. That keeps readers and writers free of existence checks, and new enum members are covered automatically. The filling runs after `Init()`, so I still need to confirm `Init()` itself never touches `_logs`. A test should construct the context and assert that every context/level combination yields a distinct, empty list.